Several dashboard administration paths misbehave, and the integration tests should cover the fixes. Duplicating a page scrambles its chart order when one chart-in-page id begins with another's digits. Duplicating, or opening in the older editor, a menu with no layout yet fails. Layout errors return the server's stack trace. A page holding a combined chart that includes itself never loads. A package can be moved under its own descendant, or moved or deleted by a user who may not edit it. Comment notifications insert raw text. An unknown comment scope is let through. Comments by a deleted user break the listing.

DuplicateMenu deserializes menu.Detail directly, and the older page editor's Index action does the same with its serializer. A menu added without isDashboardPage probably has a null Detail, so both paths throw on a plain link menu. The fix is to read a null Detail as "{}". The editor already defaults pageInfo.layout to an empty list, so an empty object is enough there. For each test I check that duplicating "menus-link" gives "menus-link (تکرار)", and that Index for "older-link" answers OK.

DuplicateMenu also rewrites each "ID" + old id to "ID" + new id with a bare string Replace. If one chart-in-page id is a prefix of another, say 12 and 120001, replacing "ID12" first damages "ID120001". I could sort the ids longest first, but that still depends on order. Matching the quoted token "\"ID12\"" is simpler, because the ids sit in chartsOrder as JSON strings. In the test I insert a second tbl_Menu_Chart row with id inPage * 10000 + 1 and set the order through SetChartsOrder. After duplicating, I parse chartsOrder and check that its sorted ids equal the new menu's min and max tbl_Menu_Chart ids. The chartIdPageId replacement already ends in a comma, so it is left alone.

Both SetChartsOrder endpoints return e.StackTrace to the client on failure. That belongs in the logs, not the response. I return it only when the "debug" appSetting parses true, and null when it is unset or parses false. The test posts to both endpoints for the page it has just deleted and expects StackTrace and stack to be null. This probably relies on the test configuration leaving debug unset or false, which I still need to confirm.

getComboTypeInnerDatasource recurses into selected charts with nothing to stop it. A combo that lists its own Id loops until the stack overflows. I add a seen set, started with the root id, and skip any chart already in it, which covers indirect cycles too. Dashboards Get also runs its dynamic filters through an async-void List.ForEach, so some may still be running when the response is built. I change that to an awaited foreach. The test stores a combo-kpi detail that selects itself, adds the chart to a page and expects "charts-combo" in Get.

Package move checks no functional right and no per-package edit right, and nothing stops a package from going into one beneath it. I add the same checks that Edit uses, a CanMove test that returns success false, and right checks on data source and form children by scope. Delete gets the hasEditPermission check as well. The tests move "one" into its child "two" and expect success false, and expect the restricted user to see the Edit message from both move and Delete. I also pin MainMenus saveLayout to "Access Denied!" for that user; that endpoint's code still needs a look. I add a test that searching categories for "کتاب" finds only "cats-کتاب"; whether the search needs a fix for non-Latin text, I still have to check.

In UserComments, send puts the message and name into the notification HTML unencoded. I encode both, and the test expects "2 &lt; 3" in the stored content while the comment list still returns the raw text. The scope check has no else branch, so scope 1 falls through; I add one that throws "Access Denied". Listing dereferences the author without a null check, so I use user?. The test deletes the reader, who has added a third comment, and expects three comments back.